The set helpers for lists of arrays work, but the code is hard to read. The separator field has a cryptic name. Loop variables are named outh, innerh, b, b2 and b3. Nearly every LINQ call spells out type arguments the compiler can infer, and one union query wraps an identity query inside another. I want the file cleaned up so a reader can follow it quickly. Every public method must keep exactly its current behaviour: key building, sorting, splitting, parsing, padding, union, intersection and difference results, containment checks and the 出次 counts.

The union, intersection and difference helpers turn each array into a key string with toStr. It joins the elements with a comma, sorting them first when zhi is false. It then runs Union, Intersect or Except on those keys and splits the results back with toArr. The containment helper compares arrays either in order with SequenceEqual or as multisets by counting occurrences. The 出次 overloads count matches between two collections. None of this is broken. The trouble is naming and noise. The comma lives in a field called fgf. Loop variables carry names like outh and innerh that say nothing. Calls such as ToArray<string>(), ToList<int[]>(), Union<string>, SequenceEqual<T> and Count<T> repeat types the compiler already infers.

I'll rename fgf to separator, since the doc comment above it already describes it that way. All uses move with it. The generic arguments on the LINQ calls come off, because inference gives the same types in every case. In the union method, the inner "from e in c.Union(d) select e" is an identity projection, so I query c.Union(d) directly. Union keeps first-seen order either way, so the result order does not change. In the containment helper both loops use arr, because each branch only ever touches one array at a time. In the counting helper, x and y replace b, b2 and b3.

Two spots need care because the call shape changes, not just the spelling. In toArr, s.Split(fgf.ToArray<char>()) becomes s.Split(separator). For a one-character separator, splitting on the string and splitting on its single char give the same pieces, and the empty-string guard still returns an empty array first. The string overload of Split does not exist on every target framework, though, so I still need to check what the project targets. In the zhi-true branch of toStr, I drop the ToArray() inside string.Join. Joining an enumerable of strings produces the same text as joining the array, so the keys stay identical. I keep ToArray() in the sorted branch.

I'm deliberately not restructuring the algorithms, even where the code invites it. The multiset check counts every element against both arrays on each pass. The 出次 list overload copies both lists before counting. Replacing either would be a behaviour-adjacent change that belongs in its own step. This pass should be purely mechanical. The Chinese method names, the zhi and 计重 parameters and the public signatures also stay as they are, since callers use them.

Edge cases to keep in mind: the empty array maps to the empty key and back to an empty array. Elements containing a comma still break the round trip; the existing comment already warns about that. The sorted branch still uses the default string ordering, so "10" sorts before "9". The eager and deferred int-parsing overloads keep their difference in when a FormatException surfaces, because only type arguments change there. Nothing outside this file should need edits, since no public name changes.

Tests should fix the observable outputs so the refactor can be checked. Cover the toStr keys for {"3","1"} with zhi true and false, and the empty-array round trip through union. Cover union order with items of a before items of b. Check that intersection of [{1,2},{3}] with [{2,1}] is empty under zhi true and gives {1,2} under zhi false. Also pin the multiset mismatch of {1,1,2} against {1,2,2}, padding with 7 at width 3 giving "007" and 1234 staying "1234", and both counting modes of 出次.